Layer paths and the web mass "sourceId" user-string key are written out as string literals in several services and in the panel code, sometimes built by concatenating "::" segments. When a layer is renamed or re-parented, every copy has to be found and edited by hand, and any missed copy silently fails a lookup. Each path and key should be defined once and referenced everywhere.

Right now the web mass writer tags each mass with the literal "sourceId" user string, which ReattachWebMasses depends on. UploadStoryWalls builds its lookup path as zensavoLayerName + "::" + storyWallsUploadLayerName, and it repeats that same concatenation in its debug message. Other code does the same kind of thing with "Zensavo::custom geometry", "Zensavo::building interior block", its programs and structure sublayers, and "Zensavo_object". If a reader and a writer drift apart, FindLayerByFullPath returns null. The user string would also simply not match. I am moving these values into LayerHelper as full-path and key fields. I use storyWallsUploadFullPath for both the lookup and the log, so the message always reports the path that was actually searched.

Composing the paths at each call site from the existing name fields is the other option. It still scatters the "::" joins, so I am not doing that. ReattachWebMasses probably reads "sourceId" as a literal too, and it has to use webMassSourceIdKey, so that still needs a look. A test should check that a mass written with the key is found again by reattachment. It should also check that each new full-path value matches the exact literal it replaces, so nothing changes at runtime.